Two tests each spell out their own long inline XML for a sprite format that trims 2 off every side of 3 x 4 cells of 32, and the copies have already drifted apart. The test support module should offer one shared definition of that format. Its walk format path should also follow the current directory at the moment a test reads it.

Today `FormatTests.TrimCutsEachCellAndCellSpacesTheFrames` and `SpriteTests.TrimmedOutputHoldsTheTrimmedCells` each build a trimmed format through `format(...)` with inline XML. The `FormatTests` copy has a 40 by 40 `Cell`, a `Comment` and two frames: a walks row 1 with 往復, and b walks row 4 with 一周. The `SpriteTests` copy has no `Cell` and no `Comment`, and only frame a, which walks row 1 with 一周. I want to move the fuller version into `TestSupport` as a function next to `format`, with a doc comment that states the cells, the trim and the frames, and point both tests at it. Keeping it a function rather than a shared value means every caller still writes its own file through `format` and gets a fresh `XmlFormat`.

Switching `SpriteTests` changes what it feeds in: a cell of 40, an extra frame b, and 往復 instead of 一周 for frame a. I need to check that its assertions about the trimmed output cells still hold, since they probably depend on frame count and step order. `walkFormat` is a `ReadOnly` field, so `Directory.GetCurrentDirectory()` is read once, when the module initialises. Making it a read-only property means the path is built from the directory in effect at each use, so a test that changes directory first still gets the right path. `TrimCutsEachCellAndCellSpacesTheFrames` should still pin down a `FrameWidth` of 28.